Several call sites across the project wrap values in casts that do nothing: interface casts on UI setup calls, `as` casts after Instantiate, `(int)` on literals, a cast of null. They add compiler/IDE noise and hide intent. The code should read cleanly with identical behaviour.

In this root setup, `UIRootScript.SetFadeEffect`, `SetupLoadingTips` and `SetupMouseEffect` each get the result of `ResourcesLoad.ConstructObj<T>` explicitly cast to `IFade`, `ILoadingTips` and `IMouseEffect`. `ConstructObj<T>` is generic, so it probably already returns `T`, and `FadePanel`, `TestLoadingTips` and `TestMouseEffect` probably implement those interfaces. If so, the casts are redundant and I can pass the values straight through. There is also a small gain. An explicit interface cast on a non-sealed class compiles even when the class lacks the interface, and then fails at runtime. With an implicit conversion, the compiler checks the type instead. A null from a missing prefab still reaches the setters as null either way, so the comment about prefab names still holds.

The same cleanup covers the other files. `Instantiate` on a `GameObject` already yields a `GameObject`. `ReadByte` can return the byte directly. The `AddField` literals are already ints. The null passed to `OnSelect` needs checking for overload ambiguity, and I will keep the cast if there is any. The entity indexer probably returns `LIBComponent` already, but I still need to confirm that. Nothing needs a new test. The checks that matter are that the build stays clean and that startup still wires up the fade, loading tips and mouse effect.